Two problems on the sample pages screen. Cancelling a page delete leaves the screen stuck in its deleting state, which probably breaks later actions. Sorting pages when several have non-numeric page numbers gives inconsistent results and may fail. Both should behave predictably.

In the delete path, the code sets `doingDelete` before it reaches a branch whose else arm simply returns, probably when the user declines a confirmation. That early return never clears the flag, so the screen still thinks a delete is in progress. Whatever checks `doingDelete` later probably misbehaves or blocks the next delete, and I still need to confirm what reads it. The fix is to clear the flag before that return. A test should cancel a delete and check that a later delete or edit works normally.

The `PageItem` comparer returns 1 as soon as the first page number fails to parse as `uint`. When both fail, Compare(a,b) and Compare(b,a) both return 1, which breaks the comparer contract. List.Sort can then throw or order items unpredictably. I parse both values first. If either is invalid, I return `secondValid.CompareTo(firstValid)`. This keeps invalid entries after valid ones, as before, and returns 0 when both are invalid. Tests should check that ordering is the same in both directions, with both-invalid pairs and mixed pairs.